The status window view model's handler for update-apply progress is named OnUpdaterOnApplyStatus. That is a stuttering, auto-generated-looking name, and it makes the subscribe and unsubscribe code harder to read. It should get a clear, conventional name. This is part of a small readability cleanup across the UI code, and behavior should not change.

In StatusWindowViewModel, the method that starts an update sets Updating, stores UpdateVersion, and subscribes a private handler to Updater.ApplyStatus. OnApplyFinished clears Updating and unsubscribes the same handler. The handler only copies the percent into UpdatePercentage. Its name, OnUpdaterOnApplyStatus, doubles the "On" prefix and reads awkwardly. I'm renaming it to OnApplyStatus, which matches the event it handles and sits next to OnApplyFinished.

The rename has to be applied at both the += and -= sites together. Event removal matches on the method-group delegate, so a mismatch would fail to compile or leave a stale subscription. Both sites are in this class. I'll still search the project in case anything else refers to the old name, though since it is private that is unlikely. A test isn't really needed beyond checking that UpdatePercentage tracks ApplyStatus while updating and stops once apply finishes. The related edits in the document controls are similar tidy-ups.